The funnel path-smoothing code is very hard to follow. Its locals are named num through num5 and vector through vector4, so nobody can tell which value is the funnel apex, the left or right edge, or the portal being tested. That makes review and debugging of paths that hug corners slow and error-prone. I want the triangle-area helper and the string-pulling loop to read as the funnel algorithm they implement, with names that say what each value is. Path output must stay exactly the same for every input, because agents already rely on these paths.

The string-pulling routine pads allVerts with the start and end points, then walks the list in pairs. Portal i takes its even entry at i*2 and its odd entry at i*2+1, and the loop runs half the list's size, truncated. Across the loop it keeps an apex point and two edge points, each with an index: vector is the apex, vector2 the left edge, vector3 the right edge. The tests go through TriArea2, a signed doubled area over the x/z plane. It comes out as (c.x−a.x)(b.z−a.z) − (b.x−a.x)(c.z−a.z), built in five temporaries before the return.

Nothing is broken in behaviour. The trouble is reading it. A test like TriArea2(vector, vector3, vector4) <= 0f says nothing until you trace which local is which. The collapse branches are harder still, with chains like i = (num3 = (num2 = num3)). From the indexing, num2 is the apex index, num3 the left index and num4 the right index. The loop's a and vector4 are the current portal's left and right points. I'll name them apexIndex, leftIndex, rightIndex, portalApex, portalLeft, portalRight, left and right. That matches the common funnel write-up and the existing comments about the odd- and even-index sides. Inside TriArea2 the names become abx, abz, acx and acz, and the expression is returned straight away without the extra temporary. Same operands, same order, same float result.

I could restructure more: untangle the chained assignments, make the two branches symmetric, or lift the collapse step into a helper. I won't. Every such change risks a different result in exactly the corner cases where funnel code tends to go wrong. A pure rename keeps the control flow identical and is easy to check against what's there now. Clean-up beyond naming can come later, on its own.

The details I have to keep exactly are the ones that look odd. In the right-side collapse, i is reset to the left index and the loop's i++ then moves past it. The tail assignment rightIndex = leftIndex runs after the chain, so it reads the just-updated leftIndex. In the left-side collapse, the chain copies the old right index into apexIndex and leftIndex. The tail rightIndex = apexIndex then reads that same value, as the old num4 = num2 did. The first collapse ends with continue and the second doesn't; I leave that as is. The comparisons stay exactly as they are: <= 0f and > 0f on the odd side, >= 0f and < 0f on the even side, plus the vEqual shortcuts. I also keep the (float)allVerts.size * 0.5f cast.

The routine's signature and TriArea2's signature don't change, so callers shouldn't need edits. Still, any other code that calls TriArea2 or copies this loop probably deserves a quick look, so the naming stays consistent.

A test should hold the output fixed, not the names. TriArea2 should give a known sign and magnitude for a simple triangle in the x/z plane, and it should ignore y. For the funnel, I'd record the output path for a few portal sequences before renaming and compare it after. One should be a straight corridor with no corners added, one a single left turn, one a single right turn, and one a zig-zag that collapses the funnel on both sides. Degenerate portals where the apex equals an edge point matter too, because they exercise the vEqual branches.